The OAT Scripts tests still reach the tab through an interim shortcut. They search the patient list by name, build the opioid scripts page by hand, and feed it navigation parameters. The script rows are opened by running the view model's command directly, not by tapping the row. Now that the patient workspace exists, the tests should open the patient's workspace, select the real OAT Scripts tab, and tap rows in its list the way a user does. That way they cover the real navigation path. The tests should also check that tapping the "no scripts" placeholder row does nothing.

Today OatTab signs in as amorgan, types the patient's surname into the main page search, and waits for the matching row. It then constructs an OpioidScriptsPage itself and calls InitializeAsync and OnNavigatedTo on its view model with a hand-made NavigationParameters. A comment marks this as interim until the workspace lands. Because of that shortcut the file pulls in Prism.Navigation, System.Threading and even Xamarin.Forms.Platform.Android, and it does a pointless Device.BeginInvokeOnMainThread with an empty body. None of this checks that the workspace hosts the tab or that the tab initializes itself when selected.

The workspace now exists, so I'll route through it. I'm assuming WorkspaceTests.OpenPatient takes a patient id and returns the workspace page, a tabbed container. That is worth confirming. From there I pick the single OpioidScriptsPage among its Children and set CurrentPage to it, which selects the tab as a user would. Passing ids (101, 102, 103, 105, 107) in place of "Surname, Given" strings removes the search step and the name-splitting. I have to make sure each id maps to the patient the old name pointed at, since assertions like MS1003..MS1001 or SB1005 depend on the seed. Reset and the arrange callback still run before opening, so the MultiPharmacySeriesIsPrintedRemotely setup keeps working.

The old wait condition required Scripts[0].Id >= 0, which would time out on a tab with only a placeholder row. I'm replacing it with a pattern match on the first script being non-null and its Overview not starting with "Loading", plus not busy. That covers both real lists and the "The patient has no scripts" row.

Opening a script also changes. Calling ShowScriptCommand.Execute skips the ListView binding entirely. So Open and OpenCancel will take the OpioidScriptsPage, find its ListView, and call NotifyRowTapped with the row's index in Scripts. This drives the same ItemTapped path the UI uses. Tests that only needed the view model to open scripts now keep the page out-parameter and drop the unused view-model local.

The empty-list case gets a new check in OatTabListsScriptsThenNoneOrAnError. It taps row 0 (the placeholder) and asserts the tab isn't busy, so tapping the placeholder must not start loading a script. In OpenCreate I'm adding !tab.IsBusy to the prefilled-form wait. With the tab now live in the workspace, its own loading may still be in flight when the create form appears, and later steps assume the tab has settled. Everything else in those tests stays as it is, apart from swapping names for ids.

Finally I'll trim the usings to what's actually needed: System, for Action instead of the fully qualified System.Action, plus Linq, the app namespaces, WebApi, Xamarin.Forms and Xunit. The Android platform import shouldn't be in a shared test file at all.